Several BOM lookups in the business-logic layer build their SQL text by pasting integer values straight into the string. This covers the BOM line load (level, parent serial number, BOM id), the standard sub item number lookup and the BOM status read. These should pass their values as query parameters, as the data gateway allows, so that values and SQL text stay separate. Two edge cases also need fixing. A missing standard sub item series row should give an empty sub item number. A BOM id with no header row should make the status read report failure rather than break.

Today the BOM line loader builds one SELECT whose select list contains the literal values of iLevel and iParentSlNo, spliced in as the LEVEL and P_SL_NO columns. Its WHERE clause begins with "BH.BOM_ID = " plus iBOMId. StandardSubItemNo and GetBOMStatus go through CAccessGateway.GetFieldValue, and each passes a where clause built by concatenation. One is the integer of CEnum.ItemIndicator.Standard; the other is the BOM id. All of these values are ints, but they are still part of the SQL text. I want every value to travel as a SqlParameter, with the statement text fixed.

For the line loader I keep the statement structure exactly as it is. The level-dependent FROM clause and the optional ORDER BY still vary, because they are structure, not data. The three values become @LEVEL, @P_SL_NO and @BOM_ID, and I call the GetData overload that takes a parameter array. I still need to confirm in CAccessGateway that this overload exists and treats the "*," prefix on the SQL strings the same way the plain overload does. Putting parameters in the select list is fine for SQL Server. The LEVEL and P_SL_NO columns come back as int, as the literals did, so the code that later fills oDsBOMDtl should see the same shape.

GetFieldValue takes a raw where string and has no place for parameters, so I cannot keep it for the other two methods. I could add a parameterised variant to the gateway. Instead I use the GetData overload already needed for the line loader, with a small SELECT, and read the first cell. That keeps the change in this file and uses one gateway pattern throughout.

Moving to GetData changes the edge cases, and I want them to be explicit. In StandardSubItemNo, the old code threw only when the return code was Error. I now throw on anything other than Success, and return an empty string when no series row matches, and I update the summary to say so. In GetBOMStatus, a missing header row now returns -1 alongside a failed call, rather than reaching Convert.ToInt32 with nothing to convert. A NULL BOM_STATUS would still fail in Convert.ToInt32; I have not changed that. One C# trap matters here. new SqlParameter(name, value) with a constant int expression can bind to the (string, SqlDbType) overload if the constant is zero. So I cast the ItemIndicator value to object. The iLevel, iParentSlNo and iBOMId arguments are variables, so they resolve to the object overload anyway.

Nothing else in this file should have to change. Callers of GetBOMStatus already treat -1 as failure. Callers of StandardSubItemNo probably already handle an empty string, because the old path could also yield one. That is worth a quick look, though.

Tests should pin down several things. For level 0 and for a nested level, the line loader should return the same rows, the same LEVEL and P_SL_NO values, and the same ordering as before. StandardSubItemNo should return the external series id when the standard series row exists, and an empty string when it does not. GetBOMStatus should map a real status to the enum and return 1, and return -1 for a BOM id with no header row.